On a first run the host configures the multiroom address before it starts the driver. The link to the multiroom then comes up before the licence has answered Ok. In that order the driver ends up "Connected" but never fills in the zones summary, the device info or each zone's state such as volume, so the user sees an empty system. When the licence turns Ok while the link is already up, the driver should read everything a fresh connection reads. A test should cover this host order, not only the one where the licence answers first.

Today the platform driver passes its reads through the licence gate. When the licence verdict changes and the driver is licensed, it calls `Controller.RefreshAll()`. That is enough when the licence answers before the link exists, because the connection does its own opening reads afterwards. It falls short when the link is already online. The opening sequence of a connection is the general read, the zone/input count read, and then one read per zone. Those reads were gated off at connect time, and `RefreshAll` probably does not repeat that whole sequence. So the zones summary never reaches "4 zones / 6 inputs" and zone states stay empty.

The driver fix is small. When the verdict becomes licensed and `Controller.IsOnline` is true, I call `Controller.Restart()`, so the connection replays its full opening reads. When the link is not online, I do nothing, because the connection will do those reads itself once it comes up. I prefer this to extending `RefreshAll`, because the connection already owns the correct order of those reads and restarting reuses it rather than copying it. `OnTextsChanged()` still runs either way.

The tests need work so they can reproduce the ordering. `Start` currently builds the licence server and the platform, starts it with no IP, and only then points it at the fake multiroom. That guarantees the licence answers first. I split the construction into a `Create(licence)` helper and leave `Start` doing the old sequence on top of it, so existing tests behave the same. To force the link first, the fake licence server waits on a `ManualResetEventSlim _accepted` before answering each request. `Serve` sets it right after accepting a link. It is created already set, so other tests see no delay.

`Restart` drops and reopens the link, so the fake multiroom must accept more than once. `Serve` becomes an outer loop: accept, signal `_accepted`, then read and answer frames until the link fails. The existing catch swallows that failure and the loop goes back to accepting. The replies to `02 03 00`, `02 03 18` and `02 04 05 nn` stay as they are.

I rewrite `J1_ConnectShowsStatusDeviceAndEveryZone` to the host's first-run order. It resets `_accepted`, calls `Create(200)`, runs `Serve`, configures `127.0.0.1` with the peer port, and only then calls `Start`. It must then wait for the zones summary "4 zones / 6 inputs", zone 4's volume "40" and status "Connected". The existing checks stay: "Connecting..." appears in the change log and the device info reads "On - Firmware 1.2.3". Without the driver change, the summary and volume waits should time out.

Some edge cases need care. A blocked licence must not trigger a restart, and the `IsLicensed` check covers that. Because `_frames` now collects frames from every link, tests that count or expect exact frames could see repeats if a restart happens. Under `Start` the licence answers before the link, so the driver should not restart there, but I should watch for it. Also, the `Serve` loop never exits, so it relies on the test's teardown closing the peer. That still needs a look so no task spins after disposal.